Each printer driver turns the reply payload bytes into text with its own differently named helper. This driver uses one, and the others use three more. The reply handling is otherwise the same everywhere: take the bytes after the two length bytes, then split or parse the text. All drivers should decode replies through one shared routine. That way every device reads payloads the same way, and a future fix to text decoding only has to be made once.

In this file, four reply handlers call `DecodeBytes(SubArray(received, 2, returnedLenght))`. One splits a ';'-separated count/amount reply and parses it with the invariant culture. One picks numbered fields out of a long ';' reply. One converts a single total with `Convert.ToDecimal`. The last requires a payload of exactly 15 characters, which is 14 date digits followed by a 0x06 byte. The other drivers do the same thing through `DecodeText`, `_ByteArrayToString` and `SpracujVstup`. I am pointing all of them at one common `GetText`, which is probably shared by the drivers. This is better than keeping each local helper and wrapping it, because a single name at every call site makes it obvious that the decoding is shared.

The risk is that the shared routine decodes differently from `DecodeBytes`. The date check is the sharpest case. It only works if each byte becomes exactly one character and the trailing 0x06 is kept rather than trimmed, otherwise the length test against 15 fails. Digits, '.' and ';' must come through unchanged for the invariant-culture parsing. I still need to compare `GetText` with `DecodeBytes` on non-ASCII bytes. Once no callers remain, `DecodeBytes` can probably be deleted, which needs a check across the project. Tests should pin down the 0x06-terminated date payload producing 15 characters, "3;120.50;1;40.00" giving 3, 120.50m, 1 and 40.00m, and a byte outside ASCII decoding the same as before.